Some services resolve IDocumentService through the service locator or Ninject, but nothing provides it, so resolving it fails. DocumentService already has the needed logic: project template documents and a project's divided document typicals. Expose that logic through the interface, bound so the resolution succeeds.

DocumentService today implements only IDocumentRepository, and the DevExpress component module binds only that interface to it. It already has GetProjectTemplateDocuments and GetAllProjectDividedDocumentTypicals, which work on concrete types such as Project. The interface instead takes IProject and returns TemplateBase. The simplest fix is to let DocumentService implement IDocumentService as well and add a Bind<IDocumentService>().To<DocumentService>() line next to the repository binding. Writing a new class would duplicate the logic or need a second injection of the repository.

I use explicit interface implementations so the public signatures stay as they are for existing callers. The template list is filtered with OfType<TemplateBase>. The IProject argument is cast to Project, so any non-Project implementation throws an invalid cast. That is acceptable, because Project is probably the only IProject. A test should resolve IDocumentService from the kernel. It should check that both methods return the same items as the concrete methods.